The bit packer still carries an engineer-bag compressor whose only caller is a test. Nothing in the game seems to build that byte through it. This unused code should go, and the class summary should describe what the class actually offers.

BitCompressor packs and unpacks squad info as a ushort. For the engineer bag byte it has both CompressRecourceInBagAndTeam and DecompressRecourceInBagAndTeam. The compressor masks the count with BAG_COUNT_MASK and ORs in BAG_TEAM_BIT for team 1. As far as I can tell, its callers are MultiplayerSyncTests and the round-trip theory in MultiplayerRulesTests. The real sender probably builds the byte elsewhere, which I still need to confirm. I'm removing the compressor rather than keeping it as a test helper, because production code that lives only for tests is misleading. I'll also rewrite the class summary, which currently promises that each Decompress reverses its Compress.

The tests need to change with it. The sync test will pass raw bytes instead: 3 for team 2, and 0x80 | 3 for team 1. A comment there will record that bit 7 is team 1 and the low bits are the count. The rules test will keep only the squad-info round trip, using the case that sets every bit: team 1, type 127, id 128.

DecompressRecourceInBagAndTeam stays, along with its constants. It is still worth checking that BAG_TEAM_BIT really equals 0x80. I also need to search the whole project for any other callers of the compressor.